When risk-analysis annualization is set to Quarter, the chart's date axis uses weekly units instead of quarterly ones, so the axis does not match the chosen period. Separately, a chart control created only to read the appearance and palette names is never released, which leaks a control.

In the branch where `_RiskAnalysisSetting.Annualize` equals `CalculationPeriod.Quarter`, the code sets `_CommonChartSettings.DateTimeMeasurementUnit` to `DateTimeMeasureUnit.Week`. That is a copy-paste slip: the quarterly period should map to `DateTimeMeasureUnit.Quarter`. I map Quarter to Quarter and leave the branches for the other periods alone. Then `ReDraw()` picks up the new unit. I assume `DateTimeMeasureUnit.Quarter` exists in the chart library's enum, and I'll confirm that when I build.

During setup, a throwaway `ChartControl` is created just to call `GetAppearanceNames()` and `GetPaletteNames()`, and it is never disposed. I dispose it right after both calls. A `using` block would also work, but an explicit `Dispose()` is the smaller change, and nothing else refers to the instance. This only holds if the name collections the control returns don't depend on the control staying alive. That is probably true, but I'll check. A test should pin down that Quarter annualization gives a Quarter measurement unit.